On the invoice form, typing a number into the payment days field should set the payment due date to the invoice date plus that many days. Today each keystroke adds the days on top of whatever due date the picker already shows. Typing "100" therefore stacks 1, then 10, then 100 days, and the due date ends up far too late. The due date must be invoice date plus the days entered.

Right now txtPaymtDays_TextChanged reads its base date back from the due-date picker itself, using Convert.ToDateTime(dtpPymtDueDate.Text). It adds the parsed days to that and writes the result into the same picker. TextChanged fires on every keystroke, so each partial value compounds on the previous result. The doc comment even describes this as 1+10 and then a further 100 days. That is the bug. The base should be fixed, and the invoice date is the obvious choice, so I take dtpInvoiceDate.Value.Date. Using Value rather than parsing Text also drops one culture-dependent round trip. Only the write back through ToShortDateString into dtpPymtDueDate.Text stays. I update both the comment above that line and the method summary.

Empty and "0" input still go to the else branch, and non-numeric input still makes int.Parse throw, which gets shown and logged. A test should check that typing "1", "10", "100" in sequence leaves the due date at invoice date+100. It should also check that the result depends only on the invoice date, not on an earlier due date. Whether changing the invoice date afterwards should recompute the due date probably needs a separate look.